Two tests each build their own loopback HTTP server inline to stand in for the backend: the sync retry test that answers with a maintenance page, and the start-command test for the device-login error. The code is duplicated and behaves slightly differently in each. I want one shared helper for this so tests stay short and consistent, and the sync test should clean up properly even when it fails early.

In the sync test, an HttpListener is created and given a 127.0.0.1 prefix before the try block. It is started partway through, after the first call has already failed with InternetConnection. A Task.Run loop then writes the maintenance HTML on each call, and the finally block closes the listener. The start-command test has its own copy of the loop. That copy uses Response.Close with the bytes, picks its reply from the request path, and also swallows ObjectDisposedException. The sync loop only catches HttpListenerException, so a GetContext that throws ObjectDisposedException after Close would probably escape on the background task. I am pulling this into one static method on Server that takes a port and a function from path to reply body, starts the listener, runs the loop with both exception cases handled, and returns the listener for the caller to close. Passing the path keeps the settings.php branch in the start-command test intact.

For the sync test, the listener only exists once the server should start answering. So I declare it as null, assign it at the point where it used to be started, and close it with a null check in finally. That way a failure before that point doesn't touch a listener that was never started. Dropping the inline code also leaves the System.Text and System.Threading.Tasks usings unused, so they go. The tests should behave the same. The first call still fails with InternetConnection, and after Retry the maintenance page is what gets served.